VclComponent does not build against the current namespaces: its import of BasicLab inside namespace Vcl does not resolve, since the types live in Ixvotix.BasicLab. Some derived wrappers probably override the misspelled storage-teardown name, so their cleanup is never called. Both should build and run.

Inside namespace Vcl, "using BasicLab" looks for Vcl.BasicLab or a top-level BasicLab. The types it needs are in Ixvotix.BasicLab, so it should name that namespace in full. Other files are moving types between Ixvotix.BasicLab and Ixvotix.SignalLab at the same time, so other references may need the same care. I will confirm that nothing in this file depends on a type that moved.

The base class only declares VCL_DestroyIntStorage, which is empty. Wrappers that override the spelling VCL_DestroyIntStorge probably fail to compile with "no suitable method to override". Renaming the base method would break callers and overrides that use the correct spelling. So I keep both names virtual and have VCL_DestroyIntStorage forward to VCL_DestroyIntStorge. Callers that use the correct name then reach overrides of either spelling, and a comment explains why the second name exists. One edge case: a subclass that overrides VCL_DestroyIntStorage without calling base skips the misspelled hook. That matches normal override behaviour. A test should derive a class that overrides VCL_DestroyIntStorge, call VCL_DestroyIntStorage, and check that the override runs exactly once.